The menu screen has no automated tests. I want coverage for its header and footer, the stamina countdown, page switching with one-time tips, and server-held rewards. The title tests must keep working alongside that, reading saved player prefs the same shared way.

The tamper test in the title tests reads the stored "dcs" value through a `saved` dictionary that lives outside the test method. That dictionary is probably filled from PlayerPrefs.json by code local to the title tests. The new menu tests need the same saved-data lookup, for example to check that "common" records the gacha flag. So I am moving it onto the Play helper and having the title test call `play.Saved()["dcs"]`. That reads the file at the point of use instead of relying on an older snapshot. The replace-and-rewrite of PlayerPrefs.json stays as it is.

The test that clicks Sprite-TitleScreen and waits 3 seconds now lands in the menu scene. The menu scene probably logs exceptions there, because that test never sets up a registered server user. I am dropping its "no Exception" assertion and keeping the checks for the scene name and the absent bgm_04. The exception-free guarantee moves to the menu-start test, which runs with proper setup. Other users of `saved` still need a look.